The domain, hierarchy and member repositories build their cached read-only collections with cryptic variable names like `t`, `ta`, `th`, `ts` and `ar`. This makes the mapping loops hard to read and review. Rename them to descriptive names without changing behaviour.

The domain lookup returns `allDomains` if it is already set. Otherwise it walks `ModelContainer.Dictionary.ExplicitTypedDomains` and maps each entry through `domainMapper.Map`, collecting the results in a list called `t` with a loop variable `ta`. It then caches `t.AsReadOnly()`. The names say nothing about what is being built. The sibling repositories for hierarchies and members share the habit with `ar`, `th`, `ts` and another `t`/`ta`. A reader has to trace types to follow what each loop gathers.

This is a pure rename, so I'll use `domains` for the list and `domain` for the loop variable. The hierarchy and member repositories get the same treatment: `hierarchies`/`hierarchy`, `members`/`member`, with `domain` for the outer loop. I keep the null-check caching, the explicit loop types and the mapper calls exactly as they are, including the extra code, owner and release arguments on the member mapper. Existing tests should pass unchanged. At most, a test should pin that each accessor returns the same cached instance on repeat calls.